The device property grid crashes when it is shown or edited before the spectrum window for the selected device is open. Just displaying the grid reads the scan mode, and that read pushes the value into the spectrum window's detection-mode control without checking whether the window exists. Setting the label format or the Y-axis maximum also touches that window unguarded. The grid should let users view and change these properties at any time. The values should be stored either way, and the spectrum window should be updated only when it exists.

Right now the MonoMode getter writes DETScanMode into m_SpectraData[SelDevIndex].bDetMode.EditValue every time the grid reads it. The existing comment says that, unlike the setter, it does not check that the spectrum window exists. So if m_SpectraData for the selected device is null, rendering the grid throws a null reference. The label-format setter stores pLabelFormat and then goes straight on to format the Y axis on the spectrum window. The Y-axis maximum setter stores YAxisMaxValue when the value is at least 1000 and then calls Reset.PerformClick on the window. Neither of them guards against the missing window.

The existing setters already follow a pattern: do nothing to the UI until the spectrum window for the device exists. I'll apply the same null check in these three places rather than try to create the window or catch exceptions. The stored value in m_properties is still written first in both setters, so nothing the user enters is lost. In the label-format setter, an early return after storing the value is the simplest fit, because everything below it is UI formatting. In the MonoMode getter and the Y-max setter, only the single UI call sits behind the check. I'll also fix the comments so they say the window is touched only when it exists.

Edge cases: the Y-max branch for values below 1000 still shows the message box, whose text says "greater than or equal 10000". That message doesn't match the check, but it is outside this fix. A test should open the property grid with no spectrum window for the selected device and confirm it renders. It should then set the label format and a Y max of 1000 or more, and check that the stored values change with no exception. With the window open, it should check that bDetMode, the axis format and the reset still update as before. Other properties in the file that touch m_SpectraData probably deserve the same review.